Saving a terminal's phone configuration (SOS, dispatcher and three accept numbers) does not work: the phone-config insert command is wired to the query for inserting mobitels, not the one for telephone config data. The numbers never reach the phone configuration record, and the insert may fail on mismatched parameters. Phone settings should be stored against the right mobitel.

The A1InsertConfigPhone constructor passes DAL.QueryLayer.InsertIntoMobitels to the base command, then declares telSOS, telDspt, telAccept1 to telAccept3 and MobitelId. Those parameters describe phone configuration, not a mobitel row. So the query probably doesn't bind them, or it writes into the wrong table. The other config inserts (GPRS base, GPRS email, event) each use their own InsertIntoConfig… query. The fix is to point this class at InsertIntoConfigTelData. Changing the parameters to suit InsertIntoMobitels would make no sense: the class name and its fields are plainly about phone config. I still need to check that InsertIntoConfigTelData uses the same placeholder names. Its parameter order also needs a look, in case Init sets values by index as the event command's comment says for that class.

I'm also fixing the misspelled DriverDb.ParamPrefics, renaming it to ParamPrefix. It's a rename of a public member, so every command that builds parameter names must switch in the same change, or the build breaks. That includes the GPRS, event, message and telephone-number select commands. That select is also moving from SelectFromTelnumbers to SelectMobitelTelNumber, which has to exist in QueryLayer. A test should confirm that the phone command's text is the tel-data insert and that it exposes exactly these six parameters in this order. It should also show that an insert for a given MobitelId lands in the phone config data.